The CWR detail record models describe Inclusion/Exclusion Indicator and TIS Numeric Code inconsistently. One record treats the indicator as free uppercase alphanumeric and the TIS code as plain numeric. Both fields should be validated as lookup values and TIS territory codes, the same way in every record, so that bad codes are caught uniformly.

In this record, InclusionExclusionIndicator at position 49 is typed as DataTypEnumeration.AlphanumericUpperCase. Any uppercase character passes, even though the field is a code from a fixed list. TisNumericCode at position 50 uses DefaultFormatEnumeration.Numeric, which treats a territory code as an ordinary number. Sibling territory records do it differently. They use Set with RejectionLevel.Component for the indicator and Default for the TIS code. So the same CWR concepts get validated two different ways.

I'm moving this record to ListOrTableLookup for the indicator and TisCode for the TIS code, matching what the other detail records get. I keep RejectionLevel.Transaction here, while the siblings move to Record. The rejection level is a per-record decision, so I don't copy theirs. I still need to check how the validator handles ListOrTableLookup and TisCode, especially blanks and leading zeros in the four-character TIS field. Tests should show that a valid TIS code and an 'I' or 'E' indicator pass, and that an unknown value is rejected at transaction level.